When one bill from the fee feed is malformed, for example a fee line with a blank amount, both fee jobs stop at that bill. The result report is then never posted, so even bills that were stored go unreported. Earlier lines of the bad bill stay in the database because nothing rolls them back. Each bad bill should instead leave no rows, be reported as failed with the error's message, and not stop the bills after it. Separately, a company code containing "&" (such as "M&S") is sent to the services without encoding and breaks the form posts.

Today the loop over the fee list sits inside a single try around the connection. The comment there says it plainly: any exception stops the loop and skips the result POST. Results already collected for earlier records are never sent, and rows already inserted or deleted stay because no transaction wraps them. A bill whose second line has a blank amount shows the problem well. Its first line, a THC fee, can be written, and then converting the empty amount throws. That leaves a half-written bill and an unreported run.

The cause is that failure is handled at the level of the whole batch, not each bill. I want each bill to be its own unit of work. I plan to wrap every iteration in a TransactionScope, enlist the already-open connection in the current transaction, and catch exceptions per bill. The catch adds a failed feeback entry carrying the exception's message. Disposing the scope without completing it rolls back whatever that bill wrote, including any deletes for a cancellation record. An outer failure, such as the connection not opening, should still skip the POST. I update the comment to say so.

I could instead validate every amount before inserting anything. But parsing is spread across several fields and currencies, and any other database error would still leave partial rows. I could also just catch per record without a transaction, but that reports failure while keeping the first line's fee, which is worse than today. A transaction per bill covers both cases. I believe the D7 job has the same shape and probably needs the same treatment. I still need to check its loop.

The form-post helper joins key=value pairs with "&" and sends them as given. A value like "M&S" therefore splits into a bogus parameter. I plan to pass each key and value through WebUtility.UrlEncode. That fixes any company code or token with reserved characters, not just this one.

For tests, I add a small helper that builds a bill whose second DATA line has a blank AMOUNT and RATE. The reason text should not be hard-coded, since the message of Convert.ToDecimal("") can vary with runtime and culture. So I capture it once with Record.Exception and compare against that. In the JobDjyFee test I add shipment SE0003 with MBL0003 and place the failing bill R3 between R1 and the cancellation R2. The fee table must still hold exactly four rows, so R3's THC line is proven rolled back. The results must read R1 true, R3 false with that message, then R2 true. That shows the bill after the failure is still handled and the POST still happens. I also switch that test's company to "M&S" in both the stub and the settings. The stub presumably checks the posted company, so this exercises the encoding.

In the D7 test I add BS0004/MBL0004 with open statuses and insert failing bill R4 after R1. There must still be a single ch_fee row. The results must list R1 true, R4 false with the message, and then R2 and R3 with their locked-status refusals, in feed order. The existing charge-signature check on R1 should keep passing unchanged, which confirms the per-bill transaction does not disturb the successful path.